The test helpers for driving WinForms screens have too many private copies of the same jobs. Each one reads a message box's text through reflection, pumps messages until some condition holds, or waits for a window of a given type to open. The copies drift apart in timeouts and in which window they pick. The message-box collector in Mesajlar should use one shared implementation of these jobs, so all tests behave the same.

Mesajlar closes message boxes and records their text. To do that it reaches into the MessageBoxForm's private "msgbox_text" field with its own reflection call. Its Bekle function also runs its own loop. That loop computes an end tick from Environment.TickCount plus ms. Under the Metinler lock it checks whether the wanted text was recorded and no MessageBoxForm is still open, and it calls Ekran.Bekle(50) between checks. The same reflection read also lives as MesajMetni in GprsModemIkiYardim, and ExcellTests has its own Olana loop. Both of those are moving into the Ekran module, together with MesajMetni and a general Acilinca, so this class should call them rather than keep its own copies.

I replace the field read with MesajMetni(k). I turn Bekle into a call to Olana with a lambda that takes the same lock and checks the same condition, passing ms through. Olana returns as soon as the condition holds and returns False once TickCount passes the end. One small difference is that the condition is tested once more after the last pumping, before giving up. Returning from inside SyncLock in a multiline lambda is fine, because the lock is released on exit. The default of 8000 ms stays. A test should still see Bekle return True after a box with the text has been shown and auto-clicked, and False when no such box appears in time.